The generated Tendering controllers declare protected fields for design-time view controls that nothing uses, such as the redirection general-information section table. These unused members and stale usings clutter the classes and hide which controls really matter. The unused declarations should go, and the controllers must still build and behave the same.

Right now this controller declares the protected field _frmMainFormTblTableTrTableContentRowTdTableContentCellFdsRedirectionGeneralInformationSectionFieldSetTblRedirectionGeneralInformationSectionTable. Its summary says it holds the MVCViewTable from design time. I believe it is never read or assigned in a useful way. The same pattern appears in the sibling generated controllers: the redirection page header toolbar fields, _btnSavePageRedirectionHeader, and the notification section table. I am cleaning them up together, along with unused usings like the ShareDocDataContract alias and AlneDex.Mvc.CommonBusiness.

I am removing only the field and leaving the child row fields that follow it, such as trRow2, because those may still be in use. Before deleting anything I have to search the partial classes, views and any subclasses for references. The fields are protected, so a derived controller could touch them, and that would make this a breaking change. The check that matters is that the whole project still compiles and the pages still render the same.